Replaying a past arena from the profile's arena history fails because the call into LoadManager.LoadSpecificLevel uses argument names that the method does not declare, so the project does not compile. The history replay should again open the level in ArenaReplay mode, with a transition, and with the chosen rank scope and arena.

Right now the replay handler in ProfileArenaGroupWidget stores currentHistoryArena in lastSeenData and looks up the level entry. It then calls LoadSpecificLevel with named arguments: showAnimation, isHistory, levelPlayMode, rankScope and arenaForReplay. In C#, a named argument has to match a declared parameter name exactly. Those names probably no longer match LoadSpecificLevel's signature, and that breaks compilation. The method's parameters appear to be startEmptyRoute, showTransitionScreen, levelPlayMode, inReplayScope and inArena. I'll keep the same values and switch to those names. Both flags stay true. LevelPlayMode.Undefined, currentRankScope and currentHistoryArena.arena pass through unchanged.

I'm keeping named arguments rather than going positional. There are several same-typed booleans, and position alone would make it easy to swap them without any error. Renaming LoadManager's parameters back would ripple into every other caller. Since both booleans are true, pairing the old flags with the new ones doesn't change behaviour here. I should still check that startEmptyRoute really means what "history" meant before. A test should click a history entry and check that the level loads in PlayMode.ArenaReplay with the selected rank scope and arena.